The puzzle test in MapTests fakes a drag. It sends OnEZDragDrop messages straight to the piece objects, so it never checks that a real mouse press, move and release through the camera actually swaps pieces. Hover sounds and slider drags in other tests have the same gap. The test should drive the pointer the way a player does, by pressing on one piece on screen, dragging and releasing over another, and still check that swaps, a drop on empty space and the final win work. Otherwise the real input path can break without any test noticing.

Right now MapTests has a private Drag helper. It builds an EZDragDropParams, sends a Begin event to the dragged piece and a Dropped event to the target, then steps the engine once. This tests RALSAVO_PuzzlePicture's handling of those messages, but it skips everything before them: raycasting from the camera, UIButton deciding that a drag has started, and finding the object under the pointer on release. The pieces also have no collider and no isDraggable flag, so a real pointer could never pick them up.

I'll remove the private helper and use a shared DragPointer in GameTest. It converts world points to screen points through the camera and walks the pointer over five frames. It presses Mouse0 on the second frame, passes the midpoint, and releases on the fifth. Keeping the helper in the base class lets MenuTests drag the music slider through the same path. That is better than each test faking its own messages. I am relying on the input manager and EZ GUI layer having the pointer and raycast support this needs. Those changes are elsewhere, and I still need to look at whether UIButton's drag threshold is met by a half-way step.

For the pieces, I space them two units apart at z = 10, where the camera can raycast them. Each gets a BoxCollider and is set draggable. With the default unit box and two-unit spacing, the colliders don't overlap, so a hit on a piece's centre is unambiguous.

The first drag covers an edge case. The old test dropped piece 0 onto itself. Now piece 0 is dropped on empty space at (0, 3, 10), and the test asserts it snaps back to (0, 0, 10). The next step drags piece 0 onto piece 2 and checks the exchange: piece 0 ends at (4, 0, 10) and piece 2 at (0, 0, 10). The bonus level must still be Inaccessible at that point. Finally, dragging piece 1 onto piece 0's new position should solve the puzzle. The level becomes JustWon, the movie plays, and a level request follows, with the same waits as before.